The collision-handling method for connections is named `__HandleCollisionForConnection_V2`, but it is the only version in use. In the same cleanup, `NewFitTableToContent` and `NewCalcRotatedTextSize` also carry version markers. These names suggest an older variant that callers might choose instead. Drop the markers so the names describe what the methods do, with behaviour left exactly as it is.

Today the sort-and-resolve block builds `sortVectors`. When it has more than one entry, it calls `__HandleCollisionForConnection_V2(frontLine, sortVectors)`. That method is private. It pushes each symbol along the line in the direction given by the sign of DistanceFromCenter until it no longer overlaps another symbol's extents expanded by symbolSpacing. The `_V2` suffix adds nothing, and it reads as though a first version still matters. The same cleanup renames `NewFitTableToContent` and `NewCalcRotatedTextSize` in the CAD utility, along with their callers and a comment that mentions the old name.

I will rename only, with no logic change. Before that, I need to check that no method named `__HandleCollisionForConnection` already exists in this class. If one does, the rename would either clash or become an overload with different parameters. I'll search for every caller, including any reflection-based or string references. Since the method is private, the callers should all be in this class. A test should show that overlapping symbols still separate in the same way as before.